The shared enums for memory sectors, sector types, controller types, text types and passport programs now use new member names. This form still uses the old ones, so the project no longer builds against the library. Please update the form to the current names. Its behaviour must stay exactly as it is: the passport, website, operating-data and resource size bars, the special-settings check that hides the custom design menu, the appnumber change log, the original/custom design comparison, and the compare against a backup file or the online controller.

This form reads many members of shared enums. The size bars take their maxima from mempMap.GetSectorBlock with eSectorBlockType.WebsiteBlockTotalMem, OperatingDataBlock and ResourceBlock. The resource bar is hidden when that block's Download is false. The downloaded blocks are looked up by sectorTypes.SpecialSettingsBlock, SDOconfigBlock and ConfigurationBlock. Controllers are created with eControllerType.Mk5sTouch or Mk5Graphic and eTextType.Rel2 or Mk5. The appnumber log is stamped with ePasspProgram.ModelSettings. The library now names these members differently, so every one of these references probably fails to compile.

The other files being updated in the same pass show the same kind of rename. ePasspProgram.IT_DL becomes IText_Dl and Licence becomes LicenceDownloadTool. eTextTypes members become upper-case names such as DIGIN and OUTCURR. eAccessLevel now has Expert. So this is a library-wide rename, not a problem local to this form.

The mapping I'm going to apply:
- WebsiteBlockTotalMem becomes http_source.
- OperatingDataBlock becomes od2000.
- ResourceBlock becomes resources.
- SpecialSettingsBlock becomes od2000_specials.
- The program stream that used to come from SDOconfigBlock comes from resources.
- The stream that used to come from ConfigurationBlock comes from od2000_backup.
- Mk5sTouch and Mk5Graphic become Mk5s and Mk5.
- Rel2 becomes Mk5s.
- ModelSettings becomes Modi5.

The two sectorTypes mappings are the ones I trust least, because the old and new names share nothing. I still need to check them against the numeric values in the library, not against the names. A wrong pick would compile fine but compare or restore the wrong stream.

I could add the old names back to the library as aliases for the new ones, which would avoid touching this form. I reject that. It would leave two names for each value, and the other files in this change are moving to the new names anyway. Keeping one vocabulary across the codebase is better.

A few spots need care, and nothing else in this form should change.
- The OD size is read through a cast, (sectorTypes)eSectorBlockType.od2000. That only works if the two enums still agree numerically, which I need to confirm after the rename.
- Both special-settings checks must keep the same steps: save the stream position, read the first byte, treat 255 as meaning no settings (or a hidden menu), and restore the position.
- The switch on passport.ControllerType must still cover both controller families.
- The Mk5s branch must still pass 50 as the extra argument, and the other branch 0.
- Some comments still refer to ConfigurationBlock and SpecialSettingsBlock by name. I should probably reword them so they match the code.
- I also need to search the rest of the project for leftover old names.

A test should pin down the following:
- With a memory map in which the resources block has Download false, the resource bar and its label are hidden.
- The website bar's maximum equals the http_source block length.
- A special-settings stream whose first byte is 255 hides the custom design menu, and its Position is unchanged afterwards. An empty stream leaves the menu shown.
- For an Mk5s passport, the comparison controller is built with eControllerType.Mk5s and eTextType.Mk5s. Otherwise it gets Mk5 and Mk5.
- Changing the appnumber writes a log whose Program is ePasspProgram.Modi5.
- A backup file's controller is created with the same controller-type mapping.